When the daily list is built with the extra earlier-start option, it begins on 1 October of the previous year but keeps the same number of days. As a result it stops short of the intended end date. The list should run from October through the full requested range, so no final days are lost.

Today, when aux is set, _fecha moves back to 1 October of anioinicio - 1, but diasXmes stays at 0 before the per-month day count is added further down. According to the existing comment, that count starts at January of anioinicio regardless of mesinicial. The total number of days therefore covers only the January-onward span, while the start sits three months earlier. The list ends that many days before it should, which is exactly what the comment admits. The fix is to seed diasXmes with the gap from _fecha to 1 January of anioinicio, computed as a date difference, before the monthly count is added. Computing it from the dates avoids hard-coding the October–December day total.

I still need to check that the later code adds to diasXmes rather than overwriting it. If it assigns instead, the seed is lost. The non-aux path keeps diasXmes at 0 and is unchanged. I will also update the comment. A test should build the list with aux true and false for the same range and assert that the last date is identical in both, and that the aux list starts on 1 October of the prior year.